The save-mode values of GRezimObjEnum are named inconsistently across server classes. The insert-or-update mode is called Default, Auto, Upsert, Save, New or UpdateInsert, depending on the class. DbSave callers need one consistent set of mode names, so that choosing the right mode is obvious and uniform.

This class's DbSave checks for GRezimObjEnum.Default and resolves it through DbTestExists() into Update or Insert. Later it branches on Insert, and CheckValue enforces the year range only when Rezim is Insert. Other classes do the same resolve step under different names, such as Auto, Upsert, Save, New and UpdateInsert, and one class maps to SafeUpdate. I could add aliases and keep the old values. But the duplication is the actual problem, so I'm moving everything to a single lowercase set: save, insert and update.

Here that means Default becomes save, Insert becomes insert and Update becomes update, in both DbSave and CheckValue. The logic stays the same. CheckValue still relies on DbSave having set Rezim first. Every caller that passes the old names has to change as well, including nested DbSave calls that pass New. A test should pin down that save resolves to update for an existing key and to insert otherwise, and that the year check still runs only on insert.